The input handling for menu and room-selection navigation uses four direction flags whose names do not match what they do. The flag read from Down is called isContinuePressed, Right is isSkipCinematicPressed, Left is Return, and Up is Drawing. A comment has to warn readers about the mismatch, and the odd names make the menu and challenge-grid wrapping logic hard to follow and easy to break. I want each flag to be named after the direction it reads. Behaviour must stay exactly the same: the same inputs, the same edge detection, and the same wrapping.

In this update method, four booleans are built from the gamepad and keyboard. Each one ORs the matching D-pad button, the arrow key, and the left-thumbstick direction. So the Down flag covers DPadDown, Keys.Down and LeftThumbstickDown, and the other three follow the same pattern. The names are isContinuePressed, isSkipCinematicPressed, Return and Drawing, and they map to down, right, left and up. The code itself admits the problem, because a comment above the declarations explains that the names do not match their use.

The trouble lies in the places that read these flags. In the main menu, `if (isContinuePressed)` advances indexMenu with `(indexMenu + 1) % 3`, and `if (Drawing)` moves it back. In the challenge grid, which has 8 columns and rooms 0 to 30, the four flags drive moves of plus or minus 8 and plus or minus 1, with wrapping. At each branch, the reader has to recall the comment to know which way the cursor goes. The flags are also paired with wasUpPressed, wasDownPressed, wasLeftPressed and wasRightPressed, so the mismatch shows up again in the edge checks: `if (!wasUpPressed) { if (Drawing) ... }`. That kind of code invites someone to wire the wrong previous-state flag to a direction without noticing.

One option is to leave the names alone and add more comments at each use site. That only spreads the problem further. Renaming is cheaper and fixes it at the source. The obvious choice is isDownPressed, isRightPressed, isLeftPressed and isUpPressed, which matches the existing isPausePressed, isAPressed and related flags and lines up with the was* fields already in the class. With names that speak for themselves, the long warning comment can shrink to a short note that each direction accepts the D-pad, the arrow keys or the left stick.

Every reference needs updating. That covers the declarations, the down and up checks in the main menu, the four direction checks in the challenge grid, and the end-of-frame assignments where each was* field copies its current flag. The main thing to confirm is that each pairing stays correct after the rename. isDownPressed must still sit under `!wasDownPressed`, isUpPressed under `!wasUpPressed`, and so on, and wasUpPressed must be set from isUpPressed, not from another direction. The rename has to preserve the current mapping exactly. The method's other input flags include isAPressed, isBPressed, isXPressed and isPausePressed, so I need to be careful that no new name collides with anything else in the method. Since these are locals, nothing outside the method should depend on them, although a quick search is still worth doing to make sure no other code in the file or project refers to them by name.

The edge cases are in the wrapping arithmetic, and the rename must not touch it. In the menu, Up lifts 0 to 3 before taking the modulo so that 0 - 1 wraps to 2. In the grid, Down from 23 would reach the missing slot 31, so it is sent to -1 first. Up off the top row adds 32, Left from the first column adds 8 and then subtracts 1, and Right from the last column subtracts 8 and then adds 1. All of this stays as it is. The change is only the identifiers inside the conditions.

To verify it, a test should drive a single frame with each direction held and confirm that the menu and grid index move the same way as before. It should also check that a held direction does not repeat on the following frame, and that each was* field records the matching direction. Checking a few wrap cases, such as menu index 0 going up and grid rooms 23 down, 30 right and 2 up, would confirm that the wrapping logic did not change.